After the player releases a flip, the board keeps spinning by a drifting amount instead of finishing a fixed, short rotation. Separately, asking the path for its falling or ramp points can return stale data. Tests should pin down the visible rotation and path contents.

The finishing coroutine in SkateMover loops while rotateAngleCounter is at most verticalSkateAngle. It also adds to that same shared counter, which already holds the angle from the whole flip, so how far the board turns after release depends on earlier state. I plan to count the finish angle in a local variable instead. Once I do, the current rule test breaks: it reads the private rotateAngleCounter by reflection and expects it to grow by more than 10 within half a second. It should check what the player sees. I'll record skateFlipBody's localRotation at release and step frame by frame, up to 120 frames, while skateMoveState stays Ascending. Then I'll assert that the angle between the release and landing rotations falls in a narrow 30–32° band. That band probably matches verticalSkateAngle plus one frame of overshoot. I still need to confirm that value.

GetFallingPath and GetRampPath call only InitPathsData, so the ramp points may not be rebuilt. I'll make both also initialise the ramp path. The path test should assert that GetFallingPath(0) equals the positions of the first four ends, and that ramp point 6 lands on ends[0].